Saving a new loan writes the last instalment's due date into the loan master record's `a_vadeay` field. That column is meant to hold the loan term as a number of months (instalments), not a date. Loan records therefore carry a wrong or meaningless term value, and the insert may fail or be coerced depending on the column type. When a loan is saved, the master record should store the number of instalments in its generated schedule as the term, consistent with how the field is named and used.

When the loan is saved, the code takes the next id from the max `a_id` and inserts into `bnk_kredimas` with a parameter named `@SONVADE`. It binds that parameter to the "Vade Tarihi" of the last row in `Taksitler` and maps it to `a_vadeay`. The name "vadeay" reads as term-in-months, while "sonvade" means the last due date. So a date goes into a field that should be a count. Then each row of `Taksitler` is inserted into `bnk_kredidet` as one instalment, and that part is fine.

The direct fix is to bind `a_vadeay` to the number of instalments, `Taksitler.Rows.Count`. I'll rename the parameter to `@VADEAY` so the placeholder matches the column, and keep the remaining parameters as they are. I could instead work out the months from the first and last due dates. But that gives the same answer only for monthly schedules, and it is off by one depending on how the first date relates to `TbTarih1`. The row count is exactly what the detail table holds, so the master and detail records stay consistent.

There are a few edge cases. If `Taksitler` is empty, the old code would have thrown when indexing row -1; the new code would store 0, so I should probably check whether saving with no instalments is blocked earlier. Anything that reads `a_vadeay` as a date, such as reports or the reload of a saved loan, still needs a look. A test should save a loan with a known number of instalments and assert that `a_vadeay` equals that count and matches the number of `bnk_kredidet` rows for that `a_id`.